Several mesh-editor and drawing paths misbehave in ways users hit. Pasting nodes and elements does not count as an unsaved edit, so leaving the editor loses the paste without asking. Polygon selection with P, using the selected corners as the outline, mishandles a corner that is both selected and found inside. Triangulating a land polygon fails when the machine's culture writes decimals with a comma, or when the options box is empty. The element-size grid written for jigsaw repeats coordinates. Star labels break when given fewer angles than arms. Each should just work.

The editor test already pastes with Ctrl+V and checks that the mesh grows to 16 elements and 26 nodes. Cancelling then answers No and expects the mesh back at 9 nodes. What it never checks is that the editor knows it has changed. I want the paste to set hasChanges, so that cancelling asks whether to save. Without that flag a user who pastes and leaves is never asked. The test should read hasChanges right after the paste and require it to be true.

Polygon selection is the subtler case. On the 3×3 fixture I select corners 0, 2, 8 and 6 as the outline, press P, then Delete. Node 4 is interior. Nodes 1 and 3 lie on the bottom and left edges, and 5 and 7 on the right and top. The point-in-polygon test probably counts the first pair as inside and the second as outside. Corner 0 is already selected and is also found inside. It must end up selected once, not dropped or entered twice. The expected result is that only nodes 5 and 7 survive the delete, which pins both the edge convention and the handling of corner 0. I would rather fix how the selection merges a node it already holds than change the edge rule. Other selections rely on that rule.

For triangulation, the test adds a second land square from four new nodes, 8 to 11, with an area of 1.5. It clears txtEditMeshTriaOpt and runs the triangulation under de-DE. Coordinates handed to the external tool are probably formatted with the current culture, so "2,5" breaks the input. An empty option string may also be passed on as a malformed argument. Everything written out should use the invariant culture, and empty options should mean defaults. The test expects an empty status line, 12 nodes, 8 elements, and the two new elements summing to 1.5.

The jigsaw element-size grid is written to jigsawHFUN.msh. With elemSizeGridRes of 4 over a 2 by 1 ring, the second axis should have two distinct values. The file should show "COORD=2;2" followed by 0, 0.5 and then "VALUE=8;1". Duplicated coordinates would make the header count disagree with the values jigsaw reads. I will check the grid builder for a step that emits a boundary value twice. I will also check that the x axis follows the same rule, though the test only pins the y block.

The star overlay in ppOverlay has a similar indexing flaw. selectStar takes three arms, but moveStar can receive an angle array one short, or an outer-angle array whose length does not match the arm count. The loop should read only the angles it is given rather than indexing by arm count. The test draws on a small bitmap and calls moveStar both ways. It asserts no exception and that selectStarArmCount stays 3.

These tests sit alongside other fixes elsewhere, such as chart colour-scale columns, culture-neutral SQL and FastImage pixels. Their own tests live in other files, so the assertions here stay focused on the editor, jigsaw output and the star overlay. Running the culture-sensitive step inside Fixtures.InCulture keeps the rest of the suite on its normal culture.